The enemy prestige scaling and boss life bar code is cluttered with explicit casts that seem to do nothing. Examples are `(float)this.prestige`, `(float)this.enemy[i].life`, `(int)` around the session prestige value, and `(float)` on the stealarmor halving and on the target distance check. The same expressions repeat across several files, and the casts make the arithmetic hard to read and compare. I want these expressions written plainly. Enemy life, damage, the boss bar values and targeting must come out exactly as they do now, in single-player and in network sessions.

The spawn code computes a prestige multiplier as p*(enemy_prestige_scale + enemy_prestige_bonus*p). The local prestige is used offline, and networkSession.SessionProperties[1].Value is used in a session. The result is applied to enemy life and damage. The second prestige operand of that multiplier is wrapped in a cast. The boss bar code copies enemy life into boss_life and boss_lifemax through `(float)`. For squid, tank and ufo it sums the life of slots 0 to 2 and then casts the sum. The targeting code compares targetdist with `(float)dist`. The damage code in one other file casts the session value to `(int)` and casts adjust_enemy_damage to `(float)` before dividing by 2f.

As far as I can tell, none of these casts changes a value. The bonus and scale fields are probably floats, so multiplying them by an int prestige already promotes the int to float. The session property value is probably already an int, which would make the `(int)` a no-op. Dividing an int by 2f already yields a float. Assigning an int life to a float field converts it implicitly. Comparing a float with dist promotes dist if it is an int. For the three-slot boss sum, the ints are still added first and then converted, so any overflow and rounding behave as before. I confirm each field type before I drop a cast, because a cast that narrows something instead of widening it would change results.

I remove the casts in place and leave the expressions themselves alone. I don't factor the repeated multiplier into a helper here. That would be a real refactor, and it is best judged separately once the expressions are easy to compare. The remaining `(int)` conversions on life, damage and adjust_enemy_damage stay, because they truncate on purpose. The same formula also appears in the other damage paths, and I update those too so they read alike. Other copies elsewhere in the project still need a look.

A test should pin down the numbers the comments give. With p 2, scale 0.5 and bonus 0.1, the multiplier is 1.4, so life becomes 2.4 times. At p 0 the damage scale is 1. With stealarmor active, 66 damage becomes 34. Boss bar values for a single boss and for the three-slot bosses must match the enemies' life.